The two upload paths in the files sync service carry redundant casts that clutter already long conditions: the resumable-uploads minimum size is explicitly cast to long before comparing it with the stream length, and the null branches of the MD5 conditional expressions are written as a cast null string. I want these expressions in their plain form so the resumable threshold check and the MD5 fallback logic read clearly. Nothing about behaviour should change: the same streams should get a local id, the same hashes should be computed or reused, and the same errors should be thrown.

Both upload paths in this service follow the same shape. When the stream can seek, they read its length. If resumable uploads are enabled, the length is strictly greater than `_appSettings.ResumableUploadsMinSizeInBytes`, and `record.LocalId` is blank, they call `_filesSyncDatabase.GenerateLocalId(ref record)` and throw if that fails. Next, unless `record.RetryReason` is `ResumableCompleting`, they compute the MD5 from the stream. If that attempt yields null, they compute the hash from the stream again, and if it is still null they go on to the error handling that follows. The logic is sound, but the expressions carry casts that do no work: `(long)` on the minimum size and `((string)null)` in the ternaries.

The string cast is the easier one to justify removing. In each conditional, the other branch is `stream.Md5Hash?.ToHexString()`, which is a string, or `record.Md5`. The compiler therefore infers the null branch as string, so a bare `null` produces the identical type and value. The local `md5` is declared with `var`, so I need to be sure its inferred type stays string. It does, because the outer conditional's other operand, `record.Md5`, is presumably a string too. The later null checks and uses should compile and behave exactly as before.

The `(long)` cast needs a little more care. If the setting is an int, uint or long, comparing it with the long `length` widens it implicitly, so the cast is pure noise. If it were a ulong, though, the comparison without the cast would fail to compile rather than change meaning, because mixing long and ulong in a comparison is an error. A float or double type would also matter. I still need to check the declared type of `ResumableUploadsMinSizeInBytes` in the settings class. The build will tell me either way, and I would rather learn the type than keep a cast that hides it. I am deliberately not pulling the shared threshold-and-hash logic into a helper, even though the duplication invites it. That would turn a cosmetic cleanup into a structural one, and I want this to stay a safe, readable tidy-up.

The edge cases I need to preserve are the comparison semantics, which I am not touching. A stream whose length exactly equals the minimum still gets no local id, because the test stays strictly greater than. A record that already has a `LocalId` still skips generation. When the retry reason is `ResumableCompleting` but `record.Md5` is null, the code still falls back to hashing the stream. The order of the cancellation check between the two hash attempts is unchanged.

For tests, I would pin down four things in both paths. A length equal to the threshold does not call `GenerateLocalId`, while a length one byte larger does. A failed `GenerateLocalId` throws the "could not update local_id in the database." exception. A `ResumableCompleting` record with a stored hash uses that hash without calling `ComputeHash` first. When `ComputeHash` returns false both times, `md5` ends up null and the code takes the existing failure branch.